When a UI element or text that has faded in is then faded out, it jumps down to half alpha first and only then fades. Text fades in to full alpha, so the jump is especially visible there. The fade-out should start smoothly from whatever alpha the element currently shows.

Right now CUIBase.FadeOut sets m_fPrevAlpha to a hardcoded 0.5f and fades to 0. For CUIBase that happens to match FadeIn's target of 0.5. But if FadeOut is called partway through a fade-in, or after anything else has set the alpha, the element snaps to 0.5 before it fades. CUIText has the same hardcoded 0.5f start even though its FadeIn goes to 1, so a fully faded-in text visibly drops. The better fix is to start from m_v4Color.a, the alpha actually on screen. Changing the constant to match each FadeIn's target would still jump when a fade is interrupted.

I'll apply the same change to CUIText and update the comments in both classes so they describe the new behaviour. The test should fade a text in, confirm its alpha is 1, start a fade-out, and check that after one frame the alpha is still above 0.9.